In the mock documents service, both batch-upload methods (the one that calls UploadDocument and the one that calls UploadSyncDocument) copy the incoming documents into a local list with a one-letter name, `d`. Readers have to trace the code to learn that it holds the documents still to be uploaded once names already in the folder are dropped. Please give it a name that says what it holds, so the filtering and upload loops read clearly. Behaviour must not change, since tests and screens depend on this mock.

Both methods take `docs.ToList()` into `d`, so the caller's sequence is untouched. They snapshot the target folder's files from `_documents` once, then loop with an index. Any document whose FileName matches a folder file's name after ToLower is removed with RemoveAt, and `i--` makes sure the element that shifts into that slot is still checked. Whatever is left is awaited one by one through UploadDocument or UploadSyncDocument. The only problem is the name. `d` says nothing, and it sits next to `doc`, `docs` and `folderFiles`, so you have to read the whole loop to know what survives it.

I'll call it `toUpload`, because that is what the list becomes after filtering and what the final foreach consumes. It has to change everywhere it appears in both methods: the ToList copy, the loop bound, the indexer, RemoveAt and the foreach. The sync variant repeats the same block, so I'll rename it there too and keep the two readable side by side. I am not merging the duplicated filter into a shared helper, and I'm not swapping the index-and-decrement loop for RemoveAll. That would be a behaviour-adjacent refactor, and this should stay a pure rename. Other services get the same treatment for `t` and `rese`, but those are separate edits.

Nothing observable changes. The case-insensitive skip, the per-batch snapshot (names are checked only against files already in the folder, not against others in the same batch), the null-conditional FileName handling and the sequential awaits all stay as they are. Existing tests should pass unchanged. If any are missing, a useful one pins down that "Form.PDF" is skipped when "form.pdf" is already in the folder, and that two adjacent duplicates are both removed.